Settings, Stats and the local achievements each read their saved JSON out of PlayerPrefs in their own way. Each has its own try/catch and logging, and Stats alone registers the date converter. The achievements class also keeps a list and a dictionary of the same entries in step. Loading should work the same way everywhere: saved data that is missing or unreadable gives defaults. The achievements should keep one entry per achievement with current thresholds, and be simpler to follow. This matters because each copy of the loading code can drift and break on its own.

Right now `LocalAchievements.Load` clears both `_achievements` and `_achievementsById` and fetches `SavedData` by key. Inside its own try/catch, it deserializes a `LocalAchievement[]` with `JsonReader`. Each entry that is non-null, has a defined enum id and is not a duplicate goes into the dictionary. Then `Init` walks the enum, fills in any missing entries, sets `valueNeeded` and rebuilds the list. `GetAchievement` reads from the dictionary. Settings and Stats each repeat the fetch/deserialize/catch pattern, and only Stats sets up `DateTimeConverter`.

The root issue is that this shared concern lives in three places. I'm moving it into a generic load on `SavedData`. It returns the deserialized object, or null when nothing is saved or the read throws, and it always registers the date converter. Each caller then shrinks to that call with `?? new ...` as the fallback. For achievements, I pass the saved array, or an empty one, straight into `Init`. The constructor passes an empty array too. This keeps a single path for "defaults" and "saved".

`Init` already builds the list in enum order, so the dictionary is redundant. I'll drop it and have `GetAchievement` index the list by `(int)achievementId`. That relies on the enum values being 0 to n-1 in declaration order, which I'll state in a comment on the field. This needs checking against the enum whenever it changes. `Init` will look each id up in the saved array with `Array.Find`. A saved entry whose id is not in the enum simply never matches and is dropped. For a duplicate id, the first entry wins. Thresholds are still refreshed from `ValueNeeded` every time. The zero-count guard in `CalcCompletion` can go, because after `Init` the list always holds one entry per enum member. A saved array containing null elements would now reach the `Find` predicate, and I should look at whether that can occur in practice.

Outside this file, Settings loses its private `Load`. Stats loses its inline reader and its `Resize` helper. It fills `recentScores` with `Array.Fill` in its reset. `decryptedData` becomes a readonly field. `DateTimeConverter` reads dates as strings. The Stats loader no longer resizes saved arrays, and Settings no longer defaults a null `language`, so those callers deserve a look.

A test should cover four cases for `LocalAchievements`. With nothing saved, `Load` yields one entry per achievement in enum order. A saved array missing some ids gets the gaps filled, and stored entries keep their progress while `valueNeeded` is updated. Unknown ids are ignored. `GetAchievement(x).achievementId == x` holds for every value. For the shared load, unreadable JSON under the key should return null and fall back to defaults.